The world map, the zone selection screen, cannot be run in the example harness yet. Nothing builds it, and none of the popups it opens exist as prefabs: daily awards, coins reward, low energy, character upgrade, offer, rate us and friends gift. So nobody can drive the map the way a player does. That means tapping a level, paging between zones, running out of energy, being told to upgrade a character, or opening a zone's lock popup. The map should load by the name "ZoneSelectionScene" with all these parts present, so its behaviour can be checked in tests.

Today the scene table registers MainMenu, Loading and AdStartScene, plus the spine prefabs for each dragon. It has no entry for ZoneSelectionScene and no "Prefabs/..." entries for the popups that scene loads. Running the map by that name therefore has nothing to build. Even with an entry, the ZoneSelectionScene script expects a long list of serialized references: HUD, grid, dragable panel, navigation buttons, the race-locked popup, the confirm popup, a zone per entry in ZoneManager.AllZones, and radio buttons to match. Each popup script likewise expects its own parts. All of that has to exist before the scripts start.

I'll add one builder for the scene and one per prefab, and register them next to the existing scenes. Wiring.Fill presumably creates a child for every reference still unset, and Wiring.FillList sizes a list field, so I lean on those instead of naming each part by hand. I set the list sizes first: zones from ZoneManager.AllZones.Count, three friend slots on a lock popup, five daily reward slots. Then I only add what the scripts and the test runner actually use. Buttons get colliders and captions, labels get starting text, the lock icon gets a "lock" sprite, and the background is scaled to the screen. The grid gets UIGrid and UICenterOnChild and sits under the dragable panel. Tweens the scripts switch on later are added disabled. Anything that must start hidden is deactivated: the map's low-energy popup and its shadow, the change-character message, the race-locked popup, the confirm popup, the collect labels, the mystery reward section, the reward particles, the offer loader and each lock popup's unlock-now part.

The low-energy popup appears in two places. The map holds its own hidden copy, and there is also a prefab. Both need the same parts, so one helper wires an EnergyPopupScript onto any object. The scene version then points its m_Target at the map. Each zone page is built by its own helper: an island texture, a LevelCheckPoint per level, and a WorldLockPopupScript. Each checkpoint is named "Level" plus the level number, so a test can write "tap Level9" without knowing which zone holds it. The checkpoint's m_Target is the map, and the lock popup's m_ZoneGameObject is its page.

One subtlety is the prefabs that refer back to the scene showing them, OfferPopup and FriendsGiftPopup through m_Target. If the filler builds an object for that field, the prefab carries a stray child and a target that is wrong once it is opened. A small helper detaches that object and clears the field, so the reference is set only when the popup is shown. I won't touch the other prefabs' fields this way; their scripts still need a look if a similar field turns up.

Edge cases I watch. Levels beyond the first zone's range belong to later pages. The daily reward text comes from DailyRewardManager.GetDailyRewardForDay for days one to five, so it tracks whatever that table says. The reward buttons start with their collider off, so tapping them does nothing until the script enables them. The confirm popup's OK and Cancel buttons need captions while it is still hidden.

Level progress is shown on a UISlider, and the runner's show command prints only labels and sprites. So it also needs to print every slider's value, invariant-culture formatted, or progress cannot be asserted.

Tests should pin down the following. Level numbers and progress appear on the first zone. Locked levels show the lock sprite and unlocked ones don't. The next zone's lock popup gives the trophy requirement. Next and Prev move the radio selection, and the chosen zone index is saved. A character that is too low offers the upgrade, leading to the store or on to the race. Tapping a level with no energy brings up the low-energy prefab instead of the race.